The example designer mounts controls by key, skins them, puts them in run mode, and lets you click one to see it in the inspector. Nothing in it shows a control's events. When a slider is dragged or text is typed into an input field, you cannot tell from the example whether the control raised OnValueChanged, OnSubmitEndEvent and the like, or what value it passed. The designer should listen to every mounted control's public UnityEvents, as a host would. Each time one fires, it should log the event's name and its argument, so a control's event wiring can be checked by hand.

Right now the mount path creates the control through Control.Create and names it "Canvas/KEY". It applies the SkinSuiteBase registered for its type, attaches ShowInInspector, and logs the mounted type name. After that it returns. No listener is ever added to the control's events, so they fire with nobody hearing them. I want a step after the mount log that finds the events and subscribes to each one.

The controls are unrelated types. The slider exposes OnValueChanged as a UnityEvent<float>, and the input field exposes OnValueChangeEvent and OnSubmitEndEvent as InputField event subclasses. There is no shared interface I could use to list them, so I'll reflect over public instance members, both fields and properties, and skip indexed properties. I keep any member whose type is assignable to UnityEventBase. A plain UnityEvent gets a listener that logs "key.Member()".

One-argument events are the harder case. Subclasses like InputField.SubmitEvent are not themselves generic. I walk up BaseType until I reach a closed UnityEvent<>, then call a private static generic Print<T> through MakeGenericMethod, and its listener logs the name with the value. This is easier than building delegates by hand with Expression trees, and it covers every subclass. Events with two or more arguments are left alone on purpose, as the summary says.

A few edge cases need care. The input field tests show these events can be set to null, so a null value must be skipped without throwing, which the null check on e.GetType() does. The lambdas capture the name string built per member, not the loop variable, so each one logs the right label. Since listeners are attached once, at mount time, a control that later replaces an event object will not be heard. That is fine for an example.

To test it, I'd mount the slider and change its Value, and expect a log like "UnitySlider.OnValueChanged(8)". I'd mount the input field, type text, and check that both events log. I'd also mount a control whose events are null and confirm it mounts cleanly. The header comment should say that events print when raised.